When plates are placed on a profile segment, code working with the segment has no way to find out how those plates should lie on a sloped host, for example whether they turn with the slope. The segment needs to answer this from the frame's settings for the right row of plates.

A profile segment holds additional settings that can be read through GetSetting by key, but it keeps no plate settings of its own. How plates lie on a slope is set per row of plates. Each row's settings now carry a DoNotRotateBySlope flag, and the tool settings can rotate plates by the host's face instead. So asking the segment directly gives nothing useful. The answer has to come from the frame, for the row that matches the stud type. I am adding a small accessor on the segment side that takes the TotalFrame and StudType and hands back the frame's PlateSettings for that row. It forwards to what is probably the frame's existing lookup, GetTopPlateRotateBySlope. I am not copying settings onto each segment, because copies would drift from the row's settings.

The accessor must tolerate a null frame and return null in that case, so callers have to handle a missing result. The new usings for the plates model and Mark namespaces are needed for PlateSettings and StudType. The test should cover both cases. A bottom row set not to rotate keeps its plates upright. Once the tool settings rotate plates by the host face, the segment's face decides instead.